Three bugs in the note-taking view model. At startup the date picker is pre-filled with today's date, when it should begin with no date selected while the date range still starts at today. Pressing Enter in an editable combo box does not write the current list item back into its text. Focusing the date box while it holds text that is not a valid date throws an exception instead of being ignored.

In the constructor, SelectedDate is set to DateTime.Now and then passed to UpdateDates. I want the picker to start empty while the date range is still computed for today, so I set SelectedDate to default and call UpdateDates(DateTime.Now) directly. Anything bound to SelectedDate will now see default at startup instead of today. That needs checking, though it is probably intended. In the Enter handling, the code checks fe.DataContext is ComboBox. The DataContext of an element inside a combo is almost never the ComboBox itself, so the branch never fires. The focused element is probably the combo's inner editable TextBox, so walking up the visual tree with FindParent<ComboBox>(fe) finds the right control. I still need to confirm that FindParent exists and has this generic shape.

When focus moves into a DatePickerTextBox, the text goes through Convert.ToDateTime, which throws on partial or malformed input. I switch to DateTime.TryParse with CurrentUICulture and DateTimeStyles.None and put the parse into the condition. That way bad text falls through to the DatePicker branch instead of throwing. It would not reach that branch in practice, since NewFocus is the text box. Tests should check three things: startup gives a null/default SelectedDate and a range around today, Enter in an editable combo syncs its Text, and garbage text in the date box throws nothing.